The PvP banner invitation window fails when the contest's map has no schedule entry: the title and the required-AP label both read from the missing entry. The window should still open, showing the map name and zero stamina, matching how the body text already handles this.

Right now the title's area name is looked up through mapScheduleContest.MapID, and _RequiredAPLabel reads mapScheduleContest.Stamina. The existing comment states that these two lines, unlike the body text, need a schedule entry. So when no entry exists for the map, mapScheduleContest is null and both lines dereference it. The body text evidently already copes with a missing entry by showing zero stamina, so the window is only partly tolerant.

For the title I can take the map ID from contest.mapID instead. The contest itself carries it, which removes the dependency on the schedule entirely, and I shouldn't need a fallback string. For the label, I'll add a null check and show "0" when the entry is missing. That matches the body-text convention, so I'll update the comment to say this. It's worth confirming that contest.mapID and the schedule's MapID always agree whenever an entry exists. A test should build the window with a contest whose map has no schedule entry and check that the title shows the area name and the label shows "0". It should also check that a scheduled map still shows its real stamina.